The host controller sends vote-state messages to clients using bare numbers for the message kind, which makes the code hard to read and easy to get out of step with how clients decode it. Sending should go through the shared message-kind definitions, with no change in behaviour.

Today the per-player vote broadcast calls ReviveNet.SendVoteState with a literal 1 for a live tally update, and BroadcastVoteResult passes a literal 2 for the final pass/fail result. Nothing at these call sites says what those numbers mean, and if the networking side ever renumbers its kinds, these calls would silently send the wrong kind. Since no other file needs to change, ReviveNet probably already names these kinds as StateUpdate and StateResult. I'll use those names at both call sites rather than adding local constants here, so sender and receiver share one definition.

Before swapping them in, I need to check that StateUpdate really equals 1 and StateResult really equals 2. Otherwise the bytes on the wire change and clients misread the messages. The other arguments stay as they are: the tally data with null text for updates, and null data with text and the passed flag for results. A test should pin that both paths still send the same kind values as before.